When the app answers a request with an HTTP error instead of a normal reply, pressing the login shortcut (L) or the password shortcut (G) in Internet Explorer throws in the completion handler on the browser's thread, where Windows Forms reports it as an error. An error reply should just leave the page as it is, with no fields filled and nothing thrown. There is also no test for this case, and the current test setup on Mono cannot see an exception raised in a completion. That lets such a crash pass unnoticed.

Today `sendQueryCommand` and `sendGeneratePasswordCommand` hand a delegate to `sendCommand`. The delegate reads `response.login` or `response.password` straight away. On an error status, `sendCommand` probably calls the delegate with a null `Response`, so that read throws a null dereference. I'm guarding both delegates with `response == null ||` ahead of the existing field check, so an error reply returns early. I should still look at `sendCommand` to confirm it passes null here rather than throwing itself.

The test helper `listen` always answers 200. I'm giving it an optional `status` (default 200) and setting `context.Response.StatusCode` before the body is written, so the existing tests keep working. The harder part is seeing the failure at all. The completion is posted to the current `SynchronizationContext`, and Mono's context drops exceptions from posted work, so a test would pass even while the crash is there. I'll add a small test-only context that queues each `Post` under a lock and runs one queued item each time `pump` is called on the test thread, so an exception reaches the test the way Windows Forms reports it on Internet Explorer's thread. `pump` returns whether it has ever run anything. That lets `waitFor(context.pump)` wait for the completion to actually happen instead of asserting too early.

The context has to be installed after `open()` and before `press`, so the request's continuation captures it. The test runs as a theory over 'L' and 'G'. It answers an empty body with status 500 and checks that both values stay empty strings. With the null guards missing, pumping should throw.